The chiller default setups no longer compile. The flow-unit enum members they use for GPM, spelled `GPM` in some places and `gpm` in others, do not match the current `COM_FlowUOM` enum. The defaults should build again and still set evaporator and condenser flow units to gallons per minute.

This setup routine assigns `EvapFlowUnits` and `CondFlowUnits` on `clgMode` from `COM_FlowUOM.GPM`, and then calls `PopulatePerfMaps_Clg_WC_PkgScrew`. The enum's members now carry a `FLOW_` prefix, so `GPM` no longer resolves. Every chiller-default file breaks the same way, and the casing varies: some files use `gpm`, others reference `Project.Plants.COM_FlowUOM.GPM`. I could put a `GPM` alias back into the enum, but that would keep two names for one unit. Instead I switch each reference to `FLOW_GPM` and leave the float values and the order of statements alone. The map still gets populated after the full-load ratings are set.

The same renaming probably applies to `CHL_FuelTypes` (now `CFT_NATURAL_GAS`, `CFT_ELECTRIC`) and `CHL_FunctionTypes` (now `FT_CoolingOnly`) in the sibling files. In this file only the flow units need to change. A test should build each chiller type and assert that both flow-unit fields equal `COM_FlowUOM.FLOW_GPM`. Compiling the whole project is the real check.